Cancelling an order by its order number without naming a trader doesn't reliably cancel it. For example, deleting a working order from its row in the order report may leave it open. The overload that takes no trader needs to cancel the order it is given, like the full overload does for a trader's order.

The five-argument CancelByOrderNo passes an empty string as Trader to the six-argument overload. The comment I want to leave there says the cancel is matched on the trader. So when an order was placed under a trader, a cancel sent with a blank trader probably doesn't match it and the order stays working. Callers of the short overload, such as the report grid's delete, have no trader to pass. The order row does have one, though: PublicVar.dsTrade's order table is keyed on Company, Account and OrderNo, so Rows.Find with those three values returns the row, and its Trader column supplies the value. I'd rather look it up here than change every caller to carry a trader it doesn't have.

If Find returns null, meaning the order isn't in the table yet or at all, I fall back to the old empty trader instead of throwing. A test should place a working limit-down buy, click Delete on its row in frmTradeList, and wait until the order's Status reaches 完全刪單 and the grid's working filter empties.